The CAVdaGruppo entity is out of step with the other ERP entities. Its primary key reports the SqlServer domain instead of the ERP domain, and the class carries no standard LINQ to SQL table mapping, so it cannot be mapped or resolved the way sibling entities now are.

Today CAVdaGruppo declares its table only through our own DbTableAttribute with Name "dbo.CAVdaGruppo". Its PK struct, which holds Id_CAVdaGruppo, returns Domain.SqlServer. The other entities in this namespace are moving to a common pattern. DOSpesa used Domain.Aziendale, DOCommessa used Domain.DBM, and both now return Domain.ERP. Each also gains a System.Data.Linq.Mapping.Table attribute that carries the same table name as its DbTable. CAVdaGruppo uses a different domain value, so code that groups or dispatches keys by Domain probably treats it differently from its siblings.

I'll add the fully qualified global::System.Data.Linq.Mapping.Table attribute with Name "dbo.CAVdaGruppo" beside the existing DbTableAttribute rather than replace it. The global:: form avoids any clash with our own attribute names. I'll also switch the PK's Domain to Domain.ERP. A test should check that the class exposes the LINQ Table mapping with the same name as DbTableAttribute, and that new PK(...).Domain equals Domain.ERP. Anything that still expects SqlServer for this key needs a look.